The helper in the message event job that parses a JSON list of performers is named GetDyanmicPerformers, a misspelling. Its parameters are also named against normal C# conventions: CurrentTenantId and Performers are PascalCase, and the logger parameter carries an underscore prefix that makes it look like a field. The same kind of spelling slips show up in constructor parameters and locals of other scheduler jobs. All of these should be spelled correctly and named consistently, so the code reads cleanly and searches for the intended words find it, with no change in behavior.

The private static helper deserializes the performers string into a list of User with JsonConvert. It skips a user whose Id and effective tenant (the user's TenantId, or the current tenant when that is missing) already appear in the list. A JsonException is logged and leaves the list empty, so selection falls through to the next source. That logic is fine. The trouble is only naming. The method name is misspelled. Its parameters are PascalCase. The logger parameter is called _logger, which reads like an instance field on a static method, and it only compiles because it is a parameter.

I will rename the method to GetDynamicPerformers. I will rename its parameters to currentTenantId, performers and logger, and update every use inside the body: the deserialize call, the duplicate check, the tenant fallback and the catch block. The one call site inside the job's selection block also has to change; it still passes args.TargetTenantId, args.Performers and the class's _logger. Because the method is private, nothing outside the class should depend on the old name, but a quick search will confirm that. I will leave the log message text, including its own "dyanmic" typo, as it is. Changing output text goes beyond a rename, and something might match on that text.

In the same pass I will fix the sibling jobs: resoureManager becomes resourceManager in SendNotificationJob and ManageResourceJob, and in TimerStartTaskJob appManage becomes appManager and appInstaneId becomes appInstanceId. None of this changes behavior. A successful build plus tests around performer parsing, covering duplicates, the tenant fallback and malformed JSON returning an empty list, should be enough.